The export routine that renders an edited image (rotation, flips, annotations) has misleading names. The source and target dimension locals carry an "Int" suffix even though they are floats cast from the bitmap size. The doc comment on the doodle drawing helper also says normalized points are multiplied by the exported image's width and height, when they are actually scaled in the unrotated source space. Clean up the naming and the comment so readers are not misled about types or coordinate spaces. Rendering behaviour must stay exactly the same.

Right now the render method loads the source bitmap and stores its size in sourceWidthInt and sourceHeightInt, but both are explicit float casts of sourceBitmap.Size. The swapped target dimensions, targetWidthInt and targetHeightInt, are floats too. They feed the CanvasRenderTarget constructor, BuildImageTransform and DrawAnnotations. The "Int" suffix suggests integer pixel counts, which could lead someone to "fix" a precision issue that doesn't exist, or to add a needless rounding step. I'll rename them to sourceWidth, sourceHeight, targetWidth and targetHeight. I considered making them real integers instead, but the downstream calls take float dimensions. Keeping floats avoids any conversion and leaves the output byte-identical.

The second issue is the summary on DrawDoodle. It says normalized 0–1 points are multiplied by the export image's width and height. The existing comment above the DrawAnnotations call says the opposite: source width and height are passed, not target, because annotation points are scaled in unrotated source space, and the drawing-session transform then rotates and mirrors them. For 90 and 270 degree rotations the two sets of dimensions differ, so the wrong comment would invite a real bug if someone followed it. I'll change it to say the points are scaled by the original image's width and height.

Nothing outside these locals and the comment needs to change. The renames stay inside the method, and the argument order to BuildImageTransform is unchanged. Since this is purely cosmetic, the useful test is a regression one. Render a non-square source, say 400×300, at rotation 90 with a doodle annotation. Check that the output is 300×400 and the stroke lands on the expected rotated pixels. Run the same check with flips, so that the source-space scaling the comment now describes is pinned down.